The intellisense text box throws a NullReferenceException when it is placed inside a container that is not yet attached to a form, so its suggestion list never appears. Separately, accepting a suggestion replaces too much text and eats characters after the caret. The list should show up reliably once the control is on a form, and completing a word should replace only what was typed.

In OnParentChanged I add lbxIntellisense to this.Parent.TopLevelControl.Controls whenever Parent is non-null. If the control is placed in a panel or user control that has no form yet, TopLevelControl is null and this dereference throws. Guarding it stops the crash, but then the list box may never get a parent, because a later attachment of the container to a form probably does not raise OnParentChanged on this control. So when I position and show the list, next to the code that widens it by the scroll bar width, I resolve TopLevelControl again. If it is non-null and is not already lbxIntellisense's parent, I add the list box there. This reattaches lazily at display time instead of chasing every ancestor's parent-changed event.

The completion range is wrong too. selStart already moves back by the length of m_Typed, but selEnd also adds sizeSelected past SelectionStart + SelectionLength. That reaches into text after the caret, clamped only by Text.Length. The end should be just SelectionStart + SelectionLength. Tests should cover a control nested in a container added to a form after construction, with the list showing and no exception. They should also cover completing mid-text, so that text after the caret survives.